Creating the DTM parameter XML fails if the HART device address isn't the first entry in the address info, or is held in an IP-typed wrapper. The code should find the HART address wherever it sits, so these setups work.

Right now the DtmDevice node is built by casting addressInfo.DeviceAddresses[0] to DeviceAddress<HartDeviceAddress>. The existing comment admits that any other type makes this cast throw. An address list that starts with some unrelated entry, such as a DeviceAddress<int>, breaks it. So does one whose HART address sits in a DeviceAddress<HartDeviceIpAddress>. HartDtmParameterSchemaTransformer.GetHartDeviceAddress already knows how to locate the HART address. So I'll build a fresh DeviceAddress<HartDeviceAddress> from what it returns, and the element's type no longer matters. That beats extending the cast with more type checks, which would copy the lookup logic. GetHartDeviceAddress takes addressInfo by ref, and I should check whether it can reassign it, because the later code still reads addressInfo.

For the test, I'll wrap the address in a HartIpInfo.ProtocolId address info. I'll put a dummy DeviceAddress<int> first, then a DeviceAddress<HartDeviceIpAddress> holding the address taken from IpAddressInfo(3, "PT-1"). The test should assert that CreateParameterXml gives exactly the same document as the direct case, and reading that document back should still yield a HartDeviceIpAddress.